When an upload session is opened, the response callback looks up the session's jobs, stores the session's credentials and hands those credentials to each job. None of this is coordinated with other threads that create jobs or read the stored session credentials. A job added while the callback is running can end up without credentials, and the credentials store can be changed while another thread is using it. Opening a session must leave every job in that session with its credentials, even when jobs are being created at the same moment.

Today the OpenSession completion handler runs in a try block. When there is no error, it first calls GetJobsInSession(sessionIdentifier) to take a snapshot of the jobs. It then checks AWSBucket. An empty bucket sets responseException and leaves the session without credentials. Otherwise the handler builds an AmazonS3TransferCredentials from the result, adds it to m_sessionsCredentials and assigns it to every job in the snapshot. The comment explains why the lookup happens inside the callback: jobs created while the request was pending should also get credentials.

That reasoning only covers the time before the callback starts. The callback probably runs on a thread other than the one adding jobs. So there is a gap between the snapshot and the moment the credentials land in m_sessionsCredentials. A job created in that gap is missing from the snapshot. It also probably finds no stored credentials when it is created, so it ends up with none. The Add call also changes a shared dictionary with no lock held, and other paths may be reading or writing it at the same time. The class already has m_transferJobLock. I need to check that job creation and the credential lookups actually take that lock. If they do, holding it here makes "snapshot, store, assign" a single step as far as they are concerned.

My plan is to move the GetJobsInSession call down into the success branch and put it, the Add and the foreach over the jobs inside one lock (m_transferJobLock) block. Building the credentials object, resolving the region with GetEndPointFromMediaServerAddress and logging the root folder touch nothing shared, so they stay outside the lock to keep it short. I could lock only the Add, but that still leaves the snapshot stale. I could also take the snapshot inside the lock while it is still at the top of the handler, but then the lock would be held across the logging and endpoint work, and the empty-bucket path would pay for a lookup it never uses. Moving the lookup into the branch that needs it fixes both problems. While I am in this block I will also correct its indentation, which currently sits one level too shallow inside the try.

Now the edge cases. Add throws when the session id already has credentials. That exception now comes from inside the lock statement, which releases the lock on the way out. The exception then reaches the existing catch (Exception ex) as before, so opening the same session twice still fails inside the callback. I should keep the duplicate check inside the lock, because splitting it into a separate "contains" test would bring the race back. The empty-bucket path and the e.Error path keep their messages and set responseException as before, and neither takes the lock. If anything called under the lock, such as the Credentials setter on a job, tries to take a different lock, that could deadlock. The setter probably just stores the value, but I should look at it.

No other file needs to change, as long as the other users of m_sessionsCredentials and the job list already synchronize on m_transferJobLock. If any of them do not, they need the same lock. Otherwise this fix only protects one side.

For tests, I want one where the OpenSession response is completed while another thread keeps adding jobs to the same session, and which then checks that every job has non-null credentials equal to the stored ones. A second test opens the same session twice and checks that the second callback reports an exception and does not block later callers, which shows the lock was released. A third checks that an empty AWSBucket still produces the "No AWSBucket" exception, with no entry in m_sessionsCredentials.